The CAD feature report pages pull their per-feature evaluation data by reaching into the CAD plug-in's workpiece-type properties and asking them to create a data set on demand. They also pass an extra flag when they fetch the feature image. The plug-in's saved data is being reorganised so that it is held per workpiece type, and the report worker should no longer depend on those internals. Feature pages and profile-dimension pages should get their data and image straight from the CAD system. The output should stay the same, and a dimension should still get its own data, separate from its feature's.

Today both entry points follow the same order. They first call _CADSystem.SetReportFeature, because the comment says the data set and the image are both read for the feature set there. Then they call _CADSystem.WorkpieceTypeProperties.GetDataSetCreateIfNotExist to get a CADEvaluationDataSet. For a plain feature that is keyed by theFeature.ID. For a profile dimension it is keyed by theDimension.ID, so the dimension has its own data set. The image comes from _CADSystem.GetImage(feature, id, imgSize, True). The data set is then handed to BuildTypst and on to every helper that draws the scale, the image, the curve, surface, point and generic tables, and the points table.

The problem is coupling. The report worker knows that the data lives on the workpiece-type properties and that it has to be created lazily. The plug-in's persisted data is moving to a model with one entry per workpiece type, and the per-feature data type is changing with it. If the report keeps going through WorkpieceTypeProperties, it stays tied to a structure that is being replaced. I want the CAD system to own the lookup. The report should ask it for a feature's data by feature and ID, the same way it already asks for the image.

I could keep the old call and only rename the type. That would leave the report as one more caller of an internal path I am trying to retire. So I'd rather route it through a method on _CADSystem. The same reasoning covers the trailing True on GetImage. The report should not need to choose a rendering mode. Probably the CAD system now renders report images that way by default, or the report-feature state set just before covers it. I need to confirm that the three-argument form gives the same picture as before and not the interactive view.

The order has to stay as it is: SetReportFeature first, then the data, then the image. The dimension path must keep passing theDimension.ID rather than theFeature.ID. The old method created missing data. I need to check whether the new accessor also creates an empty entry or can return Nothing. Every helper dereferences cfd, so a null would fail deep inside Typst building instead of giving an empty page. The image lambda and GeneratePointsTable are evaluated later inside BuildTypst. The report feature still has to be set at that point, which holds as long as nothing else resets it in between.

Beyond the two entry points, every signature that takes the data set has to switch to the new type. That covers BuildTypst, InsertScale, InsertImage, AddCurveTable, AddSurfaceTable, AddGenericTable, AddPointTable and GeneratePointsTable. Their bodies read members of cfd for things such as the scale bar, the points and the fit and profile values. I have to confirm that the new type exposes the same members with the same meaning, or adapt those bodies. Any other callers of GetImage with four arguments need the same update.

A test should build a report page for a curve feature and for a profile dimension on the same feature. It should check that the Typst output matches what the previous path produced. It should also check that the dimension page reads data keyed by the dimension ID and not the feature's. A third case should cover a feature with no stored data yet, and should still produce a page rather than an exception.